Issuing a new access ticket currently breaks every ticket issued before it: once a second ticket is created, the first one can no longer read files. Creating a ticket also fails when no backup container is configured. Earlier tickets should keep working until they expire, and the backup container should be optional.

Right now CreateTicket builds a fresh TablePermissions holding only the new named policy and hands it to table.SetPermissions. That replaces whatever policies the table already had, so the table SAS of every earlier ticket points to a policy that no longer exists and stops working. I want to start from table.GetPermissions() and add the new policy to it. A table can hold at most five stored policies, so before adding I keep the four with the latest expiry and drop the rest. The ones that expire first are the least useful to keep. I assign through the indexer, not Add, so a name that already exists is overwritten instead of throwing. Policy names are made per second, so two tickets made in the same second share a name.

For the backup container, CreateTicket calls GetContainerReference and GetSharedAccessSignature without checking for null. So I guard both and return a null backup SAS when there is no container. The constructor that reads a ticket should treat an empty name the same as null. The test makes one ticket, waits past a second so the policy names differ, then makes a second ticket with no backup container. It should assert that both tickets can still list the uploaded file.